Difficulty settings barely affect enemy fire. Only the first turret, gunship or missile ship to set up has its fire rate adjusted, and every later one keeps the default. On hard, that first enemy actually fires more slowly. Every enemy should scale its fire delay by difficulty: doubled on easy, unchanged on normal, shorter on hard.

Right now DoStaticInit in enemyTurretController runs once, in whichever turret gets there first. It changes that turret's own instance fireRate: doubled for difficulty 0, divided by 0.75 for difficulty 2. There are two bugs. The setup is shared, but it modifies one instance's field, so every turret created later never gets the adjustment. And dividing by 0.75 makes the delay longer, about 1.33 s from 1.0 s, so hard is slower than normal. The gunship and missile-ship behaviours follow the same pattern and have the same bugs. The missile ship divides by 0.5, so hard and easy both give 4 s.

My plan is to have the one-time setup store a static fireRateScale (2, 1 or 0.75; 0.5 for missiles). Each instance then multiplies its own fireRate by that scale in Start, right after the static init check. Case 1 needs an explicit value of 1, or the default 0 would zero the delay. Keeping the work in the static setup avoids looking up globalSettings for every enemy. The comments need rewording in all three classes. The test should spawn a second set of enemies after the first and check that both sets report the same scaled rates at every difficulty.